The controls' localized string resources sit behind a one-letter class name, `s`. That name is hard to search for and easy to confuse with local `s` aliases. In the welcome screen, `s` is even aliased to `FrameworkStrings`, so it is unclear which resource class a label reads from. I want these strings reached through a clearly named class, with every welcome screen label still showing the same text.

This welcome screen control sets its welcome label, the "show at startup" text, the sample projects header and the search watermark through `s.*`. It also has a file-level alias, `s = Priteza.Framework.FrameworkStrings`, while `FrameworkStrings.CLOSE` and `FrameworkStrings.LOADING_STRING` are written out in full. The namespace `Priteza.MiroTo.WelcomeScreen` sits inside `Priteza.MiroTo`, which has its own class `s` that other welcome screen files use as `Priteza.MiroTo.s`. So I believe the bare `s` here already resolves to that class and not to the alias, because enclosing namespace members are looked up before compilation-unit aliases. That is exactly the confusion I want gone.

Once that class is renamed to `ControlsStrings`, the alias would win the lookup. The `s.*` references would then point at `FrameworkStrings`, which probably lacks WELCOME_TO_LORLEREL and the others. So I drop the alias and reference `ControlsStrings` directly. I leave the two real `FrameworkStrings` uses as they are. Keeping an alias under a new name would just bring back the ambiguity.

Every other `s` user has to move as well: the other welcome screens, the trial screen and the project browser, including the `_newFolderName` field initializer. The build itself is the main check. Beyond that, a quick look that the welcome, sample projects and watermark texts still appear in a non-default language would confirm nothing now resolves to `FrameworkStrings` by accident.